The target-nearest behaviour tree action no longer builds against the current game component API. It still calls the old lower-case component lookup on the owning game object. On characters and targets it still reads and writes the old world-position property and the old collider-radius field, and none of those exist in their old form any more. The action needs to work with the current API and behave as before. That covers fetching its nav mesh, backing a character off a target, clamping the character into the movement circle, and filling in skill and attack info.

This action looks up a NavMeshComponent on its owner's GameObject in its setup path and logs an error if there is none. In its main branch it backs the character away from its target. The direction comes from the target's position relative to Transform.position. The map extent zone and any override region come from the character's position and collider radius. If an expandColliderRegion override applies, the character moves back by two collider radii. Otherwise it moves back by a fixed 1.5 units, either straight back or along a perpendicular when it is in the obstacle extent or moving diagonally on the full map. After that the position is pulled onto the MAX_RADIUS circle with Z set to 0. Later, the skill's target vector and the attack info's source and target positions are all read from character and target positions.

The cause is an API rename that all the behaviour tree actions have to follow. Component lookup on GameObject is now GetComponent. The character-level position property is Position rather than WorldPosition. The radius is now read through GetRadius() instead of the colliderRadius field. The old spellings no longer compile. The retreat, path compute, path step and steering actions need the same treatment, so I am doing them together. This file also needs a using for the Game namespace, probably because the renamed members or the component types now resolve through it.

I am not making a blanket swap of WorldPosition for Position. In the steering action, character.GameObject.WorldPosition stays as it is, and the faction visibility code in Game moves the other way, onto WorldPosition for GameObject and IFactionVisible. So the rule is that character and target components use Position, and GameObject keeps WorldPosition. Transform.position here is a different member and stays unchanged. I will apply the rename only to the character and target reads and writes, and that includes the compound subtractions and the clamped reassignment.

The main edge case is the radius. In the retreat action, both the old targetableRadius and the old colliderRadius of the save point map to GetRadius(), so the single accessor now covers both. In this file only colliderRadius was used. The expanded-collider back-off should still subtract direction times twice the radius, and the override region check still takes the radius as its last argument. I should still check what GetRadius() actually returns for characters. If it differs from the old collider radius, the back-off distance and region detection change quietly. The zero checks on backOffDirection.X and Y, the 1.5 distance and the MAX_RADIUS clamp keep their current form.

I also need to check that assignment through Position really writes back to the character, for example for the -= back-off and for the new Vector3 assigned on clamping. If Position returned a copy of a struct with no working setter, the back-off would do nothing. I will also confirm that nothing else in this file still uses getComponent or the old members. The skill setup reads target.Position once into targetPos and then subtracts character.Position. That order is unchanged, so targetVectorMag and the normalized targetVectorDir come out as before.

The first thing a test has to show is that everything builds. Beyond that, a behaviour test should place a character and a target and run the back-off. It should check that the character ends up 1.5 units away along the expected direction, or two radii away inside an expandColliderRegion override. It should check that a position beyond MAX_RADIUS is scaled back onto the circle with Z at 0. It should also check that when a mesmerizing spell is present, attackInfo's sourcePosition and targetPosition equal the character's and target's positions.